Resetting the LTE status does not reset the PDSCH MCS of codeword 1 (MainStatus+134, state flag at +135), although it is written during decoding. After a reset its state flag keeps the old value, so stale data can carry into the next session. It should be reset like its neighbours.

The reset routine walks MainStatus and calls acn on the two-byte fields 132, 136, 138, 140 and onward. Offset 134 is skipped, so that field's flag at +135 is never touched. ws commits the codeword-1 MCS there, so whatever state it leaves survives ResetLteEmpslStatus. The gap in the run of acn calls is plainly the cause. The fix is to call acn for 134 in its place in the sequence, not to clear the byte by hand or special-case it in ws. That way the field is handled exactly as the fields on either side of it are.

In the existing reset test I set s[Main + 135] to 0 before the reset and expect 6 after it. That is the same reset state the test already expects for the pilot scan flag. I assert only the flag, because that is what the test can check without assuming more about how acn treats the value byte at +134. It is probably worth checking whether other offsets in that run are also missing.